When the parser maps HVCBs, LVCBs and CXForm elements, each connection entry it queues gets a device tag taken from an unrelated legacy enum value. The HVCB and LVCB tags come from the lt-style values, and CXForm is even tagged as a CT. Other element types in the parser have the same problem. The field lookup for these three elements should also run through the ETAP-keyed field helper. The goal is for every queued connection entry to carry the Norritix tag for its own device type, so that later connection building can match it correctly.

Right now the HVCB, CXForm and LVCB mappers each call GetNorritixFields with the element's MyXMLTag() to fill NorritixFields. Each then builds a connection record from the element's ID and IID and sets MyTag through m_GU.DevXMLTag. The enum values passed there are E_Num.ltHVCB, E_Num.ltCT and E_Num.ltLVCB. Using ltCT for a CXForm looks like a straight mismatch. The lt values in general don't line up with the Norritix device types that the connection list is probably grouped and resolved by later on. That would mean connections for these elements get attached to the wrong device type or are skipped.

The clean fix is to give each element type its own Norritix-named value: norritixHVCB, norritixCXFORM and norritixLVCB. I won't try to reinterpret the legacy values downstream. The same sweep covers the other mappers: buses, transformers, lines, fuses, relays, switches, UPS, loads, capacitors, filters and utilities. In each of them the tag becomes the matching norritix value, so every consumer sees one consistent scheme. I'm also pointing the field lookup in these three mappers at GetEtapFields. The out variable is still named NorritixFields. I still need to check whether GetNorritixFields has any remaining callers and whether it can go.

Nothing else in these methods changes. MyID, MyExtRef and MyIID are still populated the same way, the record is still added to m_ConnectionList, and MapSucess is still set as before. In the HVCB mapper, the connection is still queued even when the inner field block swallowed an error. That means a wrong tag there would have gone unnoticed, which is part of why getting it right matters. I need to confirm that every new enum value resolves through DevXMLTag to a non-empty tag. I also need to confirm that the connection-building code dispatches on these tags and not the old ones.

A test should map one HVCB, one LVCB and one CXForm. It should then assert that each connection entry's MyTag equals DevXMLTag of the matching norritix value and that the ID/IID fields are unchanged. It should also check that the field lookup returns a populated NorritixFields for each element's XML tag.